Two of the test process managers in Dyno.Core.ProcessManagers have misspelled class names: StaticPowerTestProcesManager and DynamicPowerTestProcesManager, each missing an "s" in "Process". Every other manager, such as TransientPowerTestProcessManager and LossesMeasurementProcessManager, is spelled correctly. The typo spreads to constructor parameters, fields and message-bus registrations in DynoEngine and wherever else the classes are used. This makes the names hard to search for and easy to mistype. Please rename both classes to the correct spelling everywhere they are referenced. Test behaviour must not change.

DynoEngine takes a StaticPowerTestProcesManager and a DynamicPowerTestProcesManager through its constructor. It stores them in the _staticPowerTestProcesManager and _dynamicPowerTestProcesManager fields. In its setup code it registers their Handle methods on the message bus. The static manager receives RealTimeDataUpdated, StartStaticPowerTest and StopStaticPowerTest. The dynamic manager receives SourceDataEventReceived, RealTimeDataUpdated, StartDynamicPowerTest and StopDynamicPowerTest. All of that wiring is correct. The only problem is the spelling.

The cause is just a typo in the two class declarations, which then spread to every name built from them. The neighbouring TransientPowerTestProcessManager, BrakeControlProcessManager and the rest all spell "Process" correctly. So these two are the odd ones out. Someone searching for "PowerTestProcessManager" finds only the transient one.

I will rename the classes themselves, along with their constructors and, since they are moving anyway, their source files. Then I update DynoEngine's fields, constructor parameters, assignments and every RegisterHandler call to use the corrected type and identifier names. I considered a cheaper option: leave the classes alone and only tidy the local names in DynoEngine. That would leave the misspelled type names in place, which is the real complaint, so it solves nothing. I also don't want a type alias or a subclass with the old name. That would keep two names alive for the same thing, and nothing outside the solution should depend on these types. Whether anything does still needs a check. A straight rename is the honest fix.

Several other places have to change at the same time, and I need to find them before calling this done. Dependency-injection registration probably names both types explicitly, because DynoEngine gets them by constructor injection. If that registration is missed, the build fails, or, with reflection-based scanning, resolution fails at runtime. Tests that construct these managers directly, mocks, and any XAML or view-model code that refers to them by name need the same update. I will also search for the misspelled string "ProcesManager" in comments, logs and config. Anything that resolves types by name from strings would not be caught by the compiler, so that search matters. Once the old spelling no longer appears anywhere, I know the rename is complete.

The order of registrations in DynoEngine matters. The comment says the test managers see RealTimeDataUpdated before brake control, so each test sees the same sample. I am keeping every registration in exactly its current position and only swapping identifiers. The static manager still registers after the presentation manager and before the dynamic one, and brake control still comes after both. The dynamic manager's SourceDataEventReceived handler also keeps its place ahead of the transient and channel-logging handlers.

For testing, behaviour is unchanged, so the existing test-manager tests should pass after their references are updated. I want to confirm that the container resolves DynoEngine with both renamed managers. I also want to check that a StartStaticPowerTest and a StartDynamicPowerTest message still reach their managers through the bus. A simple check that a search for "ProcesManager" across the solution returns nothing would also keep the typo from creeping back.